In the cheat console, every row of a callback section shows a "GO" button, but pressing any of them by label only ever runs the first cheat, such as "Set 0 crystals". Rows further down, like "Add 500 crystals", cannot be triggered through the UI. Pressing a row by its title should run that row's own cheat, so every cheat can be reached by pressing.

Today a press on "GO" resolves to the first button with that label, so in the Crystal section it always hits "Set 0 crystals". The test gets around this by reaching into CheatModule.Instance.ActiveCheatSection.CheatList, finding the cheat titled "Add 500 crystals" and calling Execute() on it directly. That skips the button and its wiring, so a row whose GO is hooked to the wrong cheat would still pass. The cause is probably that the Press helper matches only on button text and has no way to pick out a row, though I still need to confirm that.

I'll let Press take a row's title and send it to the GO button on that row. Bare "GO" keeps its current meaning, the first match. I prefer this to giving every button a unique label, because the shared "GO" text is part of the console's look. The test should pin down both routes. Pressing "GO" sets 120 crystals to 0, and pressing "Add 500 crystals" then gives 500. The test name and comment need updating to match.